When a clothes animation finishes, the animated materials are left at the value from the frame before the end, never exactly at the target. This leaves clothes visibly slightly off their intended final state. When the animation completes, every material should sit exactly at the end value.

Right now, in the update loop, each frame either lerps `paramName` on every entry in `toAnimate` by `currentTime / timeSpan`, or, once `currentTime >= timeSpan`, clears `animate`, calls `Destroy(this)` and runs `onFinish`. The finishing branch writes nothing, so the last value set is the one from the previous frame. `endValue` is never reached there, because that branch only runs while the ratio is below 1. The existing comment even states this.

The simplest fix is to write `endValue` to every material in the finishing branch before `Destroy(this)`, so it happens ahead of `onFinish`, and the callback sees the final state. I'd rather do that than clamp the ratio and keep lerping, because the finishing frame never reaches the lerp branch. The comment in the lerp branch needs updating to match. A test should check that after the span elapses, each material's `paramName` equals `endValue` exactly, including when `timeSpan` is overshot by a large frame.